When a script column is created, the check that the column's script compiled without errors goes through entry points with unclear names (sni returning awt.NoErrors). It should use the project-loading entry point and its named success result, so creation stays correct and the code is readable.

Today the creation method sets the error reporter's RuntimeMode to WatchKind.Script. It then calls ErrorReporter.sni with the column script's Caption and Tag and the reporter by ref. Creation succeeds only when that call returns awt.NoErrors. Neither name says what is being checked. The other edits around this one show that code is moving to clearer, directly referenced types, such as ValidationResult no longer being qualified with Core2. So I want the call to be ErrorReporter.LoadProject with the same arguments, compared against ProjectModel.ConnectionMode.Success.

I spell the comparison as global::ProjectModel.ConnectionMode.Success. That is probably to avoid ambiguity, since this file also has namespaces like ScriptSupport in scope. I also add a using for ScriptSupport, which LoadProject or its types probably need. The arguments and the ref reporter stay the same. I still need to check that LoadProject really returns ConnectionMode. A test should confirm that a script with no compile errors creates the column, and that one with errors does not.